When the incentivized or promotion popup finishes, the caller's result callback fires right away, while the popup is still closing. Anything the caller does next, such as opening another popup, can overlap the one still on screen. The result should reach the caller only after the popup has fully hidden.

Today `OnDone` calls `Hide(null)` and then runs `action(state)` straight away. Whatever the caller does in response starts while the popup is still closing. `Hide` already accepts a completion callback, so the clean fix is to hand it a closure that calls `action(state)`. That way the result is delivered only after hiding is done. I prefer this to keeping the synchronous call or adding a separate "hidden" event, because it uses the mechanism the base popup already provides.

The old code guarded against a null `action`, and the closure form drops that guard. I still need to check whether any caller passes null. While I'm in here, I'm removing the `type` field, which is written but never read, and the `OnShow`/`OnHide` overrides that only call base. A similar dead override and `OnClose` helpers in sibling popups go as well; I should confirm that base `Popup` still covers closing for them. A test should pin down that the callback runs exactly once, with the correct state, and only after hiding completes.